The button icons on our forms are inconsistent. The same action shows different icons depending on which form it is on, and the icon names that forms use are a mix of Spanish, English and differently capitalized variants of `SamIcon`. In this form, for example, the delete and cancel buttons use one icon, close uses another family, and edit uses yet another. I want every form to draw the same icon for the same action: eliminar and cancelar share one cancel icon, close uses cerrar, modificar uses pencil, nuevo uses add, and grabar uses save. The aim is a consistent look for users and a single icon vocabulary for maintainers.

This designer file assigns `tormerix.SamIcon` values to four buttons. `cmd_eliminar` and `cmd_cancelar` both use `delete`, `cmd_close` uses `close`, and `cmd_modificar` uses `edit`. The other forms being aligned use names like `cancelar`, `Cancelar`, `Eliminar`, `Cerrar`, `Modificar`, `editar`, `agregar`, `Nuevo` and `Grabar` for the same actions. The icon a user sees therefore depends on which form they are on. The cause is drift in naming, not a behavioural bug. The target set across the forms is `cancel` for both delete and cancel, `cerrar` for close, `pencil` for modify, `add` for new and `save` for save.

For this file I only need to touch the four `ImageIcon` assignments. Texts, shortcuts, anchors, locations and `DialogResult` stay as they are. I map both delete and cancel to `cancel` rather than keeping a separate `delete` glyph, because that is what the sibling forms converge on. Keeping `close` or `edit` would leave this form as the odd one out. One form uses `arrowleft` for its close button rather than `cerrar`. I leave that choice to that form and use `cerrar` here, like the other two forms, which show close at the top or bottom right.

Edge cases are few. The names `cancel`, `cerrar` and `pencil` must exist as members of `SamIcon`, and their casing must be exactly right, since the members are probably case-sensitive. If any are missing the designer file will fail to compile, so I should still check the enum or icon class. The old names may become unused across the project, and removing them probably needs a look at the forms not covered here. A test can check that each button on this form resolves to its expected icon: eliminar and cancelar to `cancel`, close to `cerrar`, modificar to `pencil`. It can also check that the form still loads in the designer.